After the shared framework update, this client module no longer compiles: the commands for ENTRY_TO_MEDSERVICE objects use command-purpose values that the framework no longer has. The open-form and delete-entry commands must still appear with the same icons and behave as before.

For ENTRY_TO_MEDSERVICE objects, the command collection gets a default open-form command tagged ProcessCommandPurpose.UserAction and a "DeleteEntryProcess" command tagged ProcessCommandPurpose.ObjectManager. Those enum members are probably gone in the updated ProcessCommandPurpose. The same migration touches other modules (ClassName becomes _Entity, GreaterOrEquals becomes GreaterOrEqual), so I only need the smallest fix here. I'll tag both commands with ProcessCommandPurpose.Other.

Another module maps its open-form command to Open, and Delete also exists, so those might seem like the obvious choices. But these commands were never tagged as open or delete. Giving them those purposes could change how the framework handles them, for example by attaching its own delete handling to a command that should run the custom DeleteEntryProcess. Other seems the most neutral choice, though I still need to check how the framework treats it. The icons, the default flag from CreateForObjectDefault, and the true argument on the delete entry all stay the same. A check should confirm that an ENTRY_TO_MEDSERVICE object still offers both commands, that double-click still opens the form, and that delete still runs DeleteEntryProcess.